The network utilities cannot tell "the check site answered with an error" apart from "there is no connection at all". Any non-success reply is treated as offline. Looking up a host name throws when resolution fails, and reading the network interfaces can block or throw with no way to bound it. Callers need quiet, time-bounded answers so the network checker stays reliable.

The helpers here are static methods around internetCheckUrl and address comparison. A caller that wants to know whether the internet is reachable has to treat any WebException as "offline". But an HTTP error status such as a 404 or 503 still proves that packets went out and came back. I want a check that sends a HEAD request to internetCheckUrl with a 10000 ms timeout and returns true on any response. When the WebException carries a Response, that also counts as true; I dispose the response in that case. Only when there is no response at all does it return false. I keep it as a separate method instead of changing the existing check, because other callers probably rely on the current meaning. Those call sites still need a look.

Next to it I want two quiet wrappers. The first resolves a host and returns null instead of throwing. The second reads NetworkInterface.GetAllNetworkInterfaces on a Task and waits up to timeoutMs, with -1 meaning no limit. On timeout or exception it returns an empty array. A timed-out read leaves the task running, which I accept. The interface-cache class in the other namespace will call these, so it probably also needs a StringUtils alias to settle a name clash. Tests should pin down several cases: an error status counts as reachable, a transport failure returns false, an unresolvable host returns null, and a timeout yields an empty array.